The gather-knife patch code has duplicated logic. It reads the player's current weapon twice while preparing the knife, and its player lookup has a second type check that can never match. The code should be tidied without changing how foraging or knife equipping behaves.

When choosing the gather knife, the code calls player.GetCurrentWeapon() into currentWeapon so it can test selectedAlreadyEquipped. After the early-return branch for a knife already in hand, it calls GetCurrentWeapon() again into originalWeapon, which the restore logic in the try block uses. Nothing between the two calls probably changes the equipped item, but I still need to confirm that before treating them as the same value. If that holds, I read the weapon once, name it originalWeapon, use it for the equip check, and remove the second read. That also makes clear that the restore target is the weapon held before any auto-equip.

In the argument scan, `args[i] is Humanoid humanoid && humanoid is Player` is a longer form of the `args[i] is Player` test just before it. Anything that would pass the second test has already returned, so it is dead code and can go. The "first Player wins" order stays the same. The banner comments in the sibling patch files are only noise and get removed as well. Tests should check two things: after an auto-equip the original weapon is restored, and the lookup still returns the first Player argument.